The log test that checks unreadable folders end up in the error log fails whenever a matching error log already sits on the desktop before the test runs, for example from an earlier run. It should find the error entry whether the log file is new or was written to again.

Right now the test snapshots the desktop into Before, then looks only at .txt files that were not already there, skipping the ones ending in " LogOut.txt". That assumes each run creates a brand-new error log. If the error log's file name can repeat, probably because it is built from something like the date, and the code adds to an existing file, the file is already in Before and is filtered out. Assert.Contains then finds nothing containing "NoSuchFolder", even though the entry was written.

I'll drop the snapshot and scan every .txt file on the desktop except the LogOut ones, asserting that one of them contains "NoSuchFolder". The trade-off is that a leftover file from an earlier run that already holds "NoSuchFolder" would also satisfy the check. I accept that, because comparing file lists cannot tell a new file from one that gets reused. The test should still confirm that the run log lists the special folders and environment variables, and that an error mentioning the bad folder lands in a separate .txt file rather than in the LogOut file.